If a job is queued again while it is still on the active list, the upsync worker stops. Every job queued after it then never runs. A re-queued active job should be skipped so the worker can carry on with the rest of the queue.

The worker loop dequeues from _jobQ. When the job is null or _activeList already contains it, the loop logs a debug line (in the active case) and returns. So a duplicate of a job that is still active ends the worker just as a null sentinel does. Anything queued behind it sits there until something restarts the worker. The intent is clearly that only null means stop. I will keep the shared branch and have the active-list case log and then continue the loop, instead of restructuring the condition. Null still returns. The duplicate is dropped and not re-run, which matches the existing debug message.

The test should finish one job, re-queue it while it stays active, and then queue a second job. It should assert that the second job completes and that the first ran only once. Afterwards it should remove both jobs from the active list so later tests start clean.